The three-node scenario in this test script gives hop counts only for players 0 and 1. Players 2 (dead) and 3 (in another dimension) sit in node 1 but have no hop entries. Every node should carry a full per-player coverage hop count, so the scenario exercises how those two players are handled rather than leaving them undefined.

Right now the scenario builds three AIG_CourseNode instances and fills hops[node][player] with two entries per node, the hop counts to players 0 and 1. The comment describes players 2 and 3 as living in node 1, yet their columns don't exist. Whatever reads hops for them downstream is probably indexing past the array or skipping them silently. Either way, the case of a dead player or a player in another dimension never gets a real distance.

I'll widen each row to four players. Node 1 gets 0 for players 2 and 3 because they're in it. Nodes 0 and 2 each get 1, since they're one hop from node 1. That matches the existing pattern for players 0 and 1, where node 1 is 1 hop from both.

I'll also reword the comment to say these are coverage hop counts for every player, not just for 0 and 1. The loop over n stays as it is.

The test should pin down that players 2 and 3 still end up excluded or handled as designed, even though they now have valid distances. The logic has to be filtering on alive and dimension state, not on a missing hop entry.